When a working copy drops leaf definitions from a group that still exists in the base, the database diff does not report that group as updated. Only groups that gained or changed leaves are listed, so removals inside a shared group are silently missed. Such groups should show up as updates too.

Today the diff builds its updated groups from the addresses both databases share. A group counts as updated only when the working group's Leaves, compared with LeafDefinitionDataComparer (Data and Location), have something missing from the base group. That check runs in one direction only. If a base group had a leaf for two families and the working copy keeps just one, the Except is empty and the group is dropped. The comment above the check even says so. I'll make the condition symmetric by also taking the base leaves minus the working leaves and counting the group when either side has entries. I'll also reword the comment.

For the test, I want a base group that has an extra family's definition, here a VS6321 copy of the leaf, set against a working copy without it. I'll assert there is exactly one update and that its Change text contains "Location removed". That text presumably comes from LeafDatabaseUpdate, which probably needs a look to confirm it reports the removed side.